The video group enumeration now names its promo member PROMO, but the data-layer code that saves videos still refers to the old name Promo. Saving and updating promo videos should again be recognised as promo and sent to the database with the SavePromoVideo action, matching the enum's current member name exactly.

Both the save path and the later method around the update logic decide the branch by comparing VideoLessonPLObj.VideoGroup with Enum.GetName of the ZennoRio.Enumerator.VideoGroup promo member. That comparison is exact and case-sensitive. Only a match sets @ActionName to SavePromoVideo at parameter index 0. Anything else, null included, is treated as a lesson video in SaveVideo, and in the second method no action name is set at all. With the member now called PROMO, a reference to VideoGroup.Promo no longer matches the enum. I point both references at VideoGroup.PROMO and update the comments to match. I keep the Enum.GetName comparison rather than switching to a hard-coded literal or a case-insensitive compare, because the comments document the exact-match behaviour.

The consequence is that the expected string becomes "PROMO". Any caller or stored value that still sends "Promo" will now fall into the lesson branch. Callers that fill VideoGroup, probably in the UI or business layer, still need a look to confirm they derive the string from the enum name. A test should pin down that "PROMO" produces SavePromoVideo in both methods, and that "Promo", other values and null do not.